The outer-warehouse count entry window is out of step with the rest of the controls. It still uses older forms for the dialog-result constant, the standard-wave loading and the gain/loss execution window, so the count entry flow cannot be relied on. That flow covers picking a count order, saving counts, and confirming with the gain/loss review. I want it working with the same shared pieces the other stock windows use, including the common stock count execution window for gain/loss review. I also want the flow covered by tests, because nothing exercises it today.

Right now `OnLoad` reads its two flags with an explicit `Get<bool>` and loads audio through `this.LoadStdWave()`. The order picker, the batch picker and the gain/loss dialog all compare their result against `Window.DIALOG_OK`. The popup closes itself with `EndDialog(DIALOG_OK)`, and the confirm path opens an `OuterStockPdExecuteWindow`. The other stock controls probably use `IDOK` and the shared `StockPdExecuteWindow` for gain/loss review. They call the standard wave loader through `ControlUtils.LoadStdWave` with a name argument; what "sfn" denotes is unclear to me, but it is what I will pass. This window is the odd one out, and that is why the flow is unreliable.

I will align this window rather than add aliases to the framework for the old names, because several other windows already follow the newer convention. A neighbouring control in the same change calls `ToQueryParam` through `this.`, which suggests it is an extension method. Another file needs a `using LorreZo.Model`. I will check both against the framework. Dropping the explicit `<bool>` does not change behaviour, because the `false` default still infers the type. The execution window is called with the same `int` argument as before. One thing to check: the result of that dialog decides between "已生成盈亏" and continuing to apply, so `StockPdExecuteWindow` has to end with `IDOK` when it applies.

The tests should drive the whole entry. They should open the picker modally and check that it queries `wms.StockPd.query` with status 30. After the order is picked, they should enter a count and zero the rest, then check that `wms.outer.OuterPd.entrySave` receives every row. Then `calcExecute` should run, `StockPdExecuteWindow` should open modally, apply should close it with 1, and "盘点完成" should be alerted. A second test should cover the refusals: saving before any order is chosen, saving with rows still empty, and an order whose status is 40 rather than 30.